The teleport trigger scripts are hard to read. The code that picks a random landing spot near the destination wraps every value in a pile of casts that add nothing. The helper that takes the player out of their seat names a local variable exactly like the `GlobalInterfaceController` type and looks that component up by a string name. I want both teleport triggers tidied so the intent is obvious and the component lookup is type-checked, with no change to where players land or how seat detachment behaves.

When `teleporter_a_cote_du_pt_destination` is set, the script adds a random integer to each component of `destpos`, ceils it, and truncates it to an int. The bounds come from `distance_max_a_cote_du_pt_destination`. `r.Next` already returns an int, and adding it to a float component already gives a float. So the inner `(int)` around `r.Next`, the `(float)` before `Mathf.Ceil` and the extra parentheses are pure noise. I drop them and keep only the outer `(int)` on the `Mathf.Ceil` result. The arithmetic is identical, so the random range and the rounding stay exactly as they are. I don't touch the bounds passed to `r.Next`, because this is a readability pass, not a behaviour change. The plain `TeleportTrigger` does the same thing with `r.Next(3)` for x and z only, leaving y without a random offset, and I apply the same simplification there so the two scripts read alike.

In `detacher_joueur_seat`, the GameObject local is called `GlobalInterfaceController`. It compiles, but readers can't tell whether the type or the variable is meant. I rename it to `gic_go` and switch from `GetComponent("GlobalInterfaceController") as GlobalInterfaceController` to the generic `GetComponent<GlobalInterfaceController>()`. The generic call is checked at compile time, and it still returns null when the component is absent, just as the `as` cast did. A missing tagged object still fails at the same point as before.

A test should check two things. First, for fixed random values, the computed `newpos` matches the old formula in both trigger scripts. Second, entering the trigger while seated still reaches `Clic_bt_seatOff` on the current interface controller.